In the local product data access class, ReturnMaster and Search call their key parameter ICobradorWeb or idcobradorweb, although the value is matched against IdProducto in tblproductoslocal. The misleading name makes the lookup key unclear. Each parameter should be named after the column it filters.

ReturnMaster takes an int called ICobradorWeb and passes it straight to Search. Search takes a long called idcobradorweb and appends it to "SELECT * FROM tblproductoslocal WHERE IdProducto = ". The value is clearly a product id, but the name points to a collector entity that has nothing to do with this table. Why the name is there is unclear. The same mismatch appears in the sibling data classes (Product, Stock, OrderMobile, ParametroMobil, Print, WebOption and others). I am renaming each one to the column it filters, so here both become IdProducto. I keep the int and long types, the query text and the call to SqlSearch exactly as they are, so this is a pure rename.

Positional callers are unaffected. A caller that passes a named argument, such as idcobradorweb:, would stop compiling, so I still need to search for those. There is no behaviour to pin down beyond this. A clean build, plus a Search by a known IdProducto that still returns the same ProductLocal, is enough.